The dialogs in 收衣管理 (accessory, color and brand pickers, and the status form) end by disposing themselves instead of closing. This skips the normal close path, so closing events never fire and callers cannot rely on it. They should close normally and keep saving the same results.

Today every confirm, Esc and shared-finish handler in these forms calls this.Dispose() and then GC.SuppressFinalize(this). In bt_ok_Click, that happens after XmlClass.updatefujian(), and Number is cleared afterwards. Disposing directly tears the form down without going through FormClosing and FormClosed. Any close logic, or any caller waiting on the dialog, is then skipped. Probably these dialogs are shown modally. If so, the owner should dispose them after ShowDialog returns, and that still needs a look. I am swapping each Dispose for Close across all the related forms. I am keeping the call order, so the XmlClass updates happen first and the static flags, such as Number, F_main.ServerType and local_class.formchange, are still set afterwards. The comments that warn about a disposed form need rewording.

One edge case is the brand form's button1_Click. It calls btnEnter_Click, which already closes the form, and then calls Close again. That second call has to stay harmless. Tests should check three things. Confirm and Esc must actually close each dialog and raise its closed event. The XmlClass values must still be saved. The flags set after Close must still be set.